The photo test for a service writes a throwaway PNG to the temp folder that nothing reads. It never runs the form's photo retrieval, and it never checks that removing the image empties the stored image. The test should cover both. It should also not leave a modal dialog open when a scripted answer fails.

Today ColorFotoYPosicion saves a 4×4 Bitmap as foto_prueba.png in the temp path, but nothing in the steps refers to it. The steps answer the picture dialog with OK, move the buttons, accept, and press cmdQuitarImagen. The final database check reads only Posicion_imagen. So a bug where the Imagen column keeps old data after removal would pass unnoticed. I drop the unused file and call f.ObtenerFoto() directly before cmdAceptar, which puts the photo-loading path under test. I then select Posicion_imagen and Imagen together and expect "0|". That assumes the Sqlite helper joins columns with "|", which still needs a look.

In the helper module, Iniciar moves out of Mostrar into Abrir, ahead of building frm_Principal. The clearing of Vistos and queued answers and the timer setup then probably happen before anything the form's creation might trigger. Iniciar also becomes Public, though Abrir is in the same module and could call it as Private. I also wrap the dequeued answer in Try/Catch. If an answer throws, I add the exception text to Vistos and close the dialog, so a modal form is not left open.